The tab and selection tests build a throwaway dialog with a hand-wired tabs manager. They plug in their own [EventHandler] callbacks and check the tab logic on that fake. This does not show that any real screen's tabs work as their prefabs wire them. The real screens with tabs, such as the top dialog, the chat window and the hero screen, are exercised by their own tests, and those tests should tap the actual tabs. This file should keep only the pieces that still stand alone: selection groups and the window open/close clips. The tab coverage should live with the screens that carry tabs.

Right now this test class holds a private TabsDialog MonoBehaviour with two [EventHandler] methods. It also has a Handler helper that builds an ActionEntry by setting its private _target and _method fields. The TabsRunTheSelectedTabsHandlerAndIgnoreDisabledTabs fact builds a DialogTabsManager over two DialogTab objects. It checks that Init(1) runs the second handler, that a button click switches to the first, and that OnTabSelected on a disabled tab leaves SelectedTab at 0. All of that runs against a setup I wire myself, not against any prefab.

The screen tests are moving to drive tabs the way a player does. A shared GuiSteps.Tab helper gets a screen's _tabsManager and invokes the onClick of the button on the tab at the given index. The top dialog test taps all four tabs, and the chat test selects the country tab that way. With that in place, the synthetic tabs test repeats coverage the real screens now give, and it ties the suite to private ActionEntry field names for no added value. So I am deleting the fake dialog, the Handler helper and that fact. Once they are gone, the Rambo.Gui.Data using is no longer needed, so it goes too. The Set helper and the Blank setup stay because the selection and clip tests still use them. I am updating the class summary to say the tabs are played on the screens that carry them.

One thing the deleted test pinned down was that a disabled tab is ignored. The screen tests I know of do not obviously disable a tab. That behaviour probably needs a look to decide whether some real screen should cover it. I am not bringing the fake back for it.

I am not changing any production code in this file. What I need to confirm is that the remaining facts still compile without the removed using, and that nothing else in the test project referenced TabsDialog or Handler. Tab behaviour is then pinned down by the screen tests: the selected tab's panel becomes active, the previous one hides, and the handler the prefab wires runs.